The scripted touch commands (placing, moving and lifting fingers) still set a finger identifier on every simulated touch. The touch type these scripts feed into input is dropping that identifier. The commands should keep producing the same touch sequences, with the same positions, deltas and phases, without relying on it, so scripted gesture tests keep building and running.

Today the commands build simulated Touch values in three places. The placement routine sets fingerId to the loop index i. Lift copies finger.fingerId into Ended touches, and Press copies it into the Stationary touches it stores back into fingers. Because the placement routine assigns the id straight from the index, and the other two map the array element by element, the id is always the array position. A finger's identity is already carried by where it sits in the array. So removing the field loses nothing, as long as every other reader of these touches also goes by index. The phase logic is unaffected: Began when i is at or past fingers.Length, Moved when the delta magnitude is above zero, otherwise Stationary. The same holds for the delta computed against fingers[i].

Rather than keep a parallel id array, I drop fingerId from all three initializers and leave position, deltaPosition and phase as they are. Code that reads fingerId from Input touches probably needs a look and a switch to the index. A test should pin down that placing, moving and lifting fingers still yields Began, then Moved or Stationary, then Ended, at the expected positions.